Hatch fill drops pattern rows that pass exactly through boundary corners. With ANSI31 on a square, the 45° row through two opposite corners is missing, which leaves a visible gap in the hatch. Separately, the test for a box lying fully inside the boundary checks the wrong point, despite what its comment says.

When a pattern line is intersected with a boundary edge, only the edge parameter s is limited, to [0, 1] with a 1e-9 tolerance. A line through a vertex therefore hits both edges that share it. On the square, the diagonal row collects each corner twice. I expect that breaks the even-odd pairing of hits, so the span between the corners is lost. Loosening or tightening the tolerance cannot fix this, because the vertex really does lie on both edges. Instead I'll count an edge only when its ends fall on opposite sides of the line, using the sign of Vec2.Cross(dir, p − origin). A point exactly on the line counts as the non-positive side, so a shared vertex is counted once, or zero or two times where the line only grazes it. The t computation and its 1e12 guard stay as they are.

In the box-containment fallback, the code tests the average of the Boundary vertices, which contradicts its own comment. I'll test the box centre from min and max instead. A test should check that the ANSI31 diagonal through (0,0) and (1000,1000) sums to 1000√2.